In the welfare window's limited-activity list, the callback that fills each wrapped row names its parameters lhs1 and lhs2. Those names hide that one is the row's GameObject and the other is the row index. This makes the paging arithmetic hard to read and review. The parameters should have meaningful names, with no change in behaviour.

The lambda passed to UICommon.TweenWrapContent gets a row object and a row index. It finds the "limit_small_grid" UIGrid under the row object. It sets MaxCount to the smaller of nColumnCount and list.Count minus rowIndex times nColumnCount. It then fills each cell from list at Math.Max(0, index) * nColumnCount + i. With the names lhs1 and lhs2, that slicing is opaque, and it is easy to use the wrong parameter. I am renaming them rowObj and rowIndex. I am doing a pure rename rather than restructuring the lambda or pulling it out into a method, so the change stays trivially reviewable.

Every use inside the lambda has to change together: the FindComponent call, the nSmallCount computation, and the list indexing. The Math.Max(0, …) clamp stays exactly as it is. No caller or signature changes, because lambda parameter names are local. A test is barely needed. At most, a check that row contents and cell counts render the same for a partial last row would confirm nothing moved.